Text fields exchanged with the device, such as the 40-byte address string, are decoded and encoded with whatever the host's default system encoding is. On machines with a different locale, names come out garbled or are written wrongly. Device strings should use the device's own encoding consistently, whatever the host.

Right now this 40-byte field's getter scans for the first 0x00 from offset m_StartIndex + 16 and decodes that span with Encoding.Default. The setter truncates the value to 40 characters, encodes it with Encoding.Default, and copies it into a zeroed 40-byte buffer. Encoding.Default follows the host's code page, while the device has one fixed encoding. That is why Cyrillic text breaks whenever the server runs with a different locale. Other data classes and the link code use the same pattern, and the new name helpers in RubiconConfigObject already go through ConfigObject.DeviceEncoding. So I'm switching both directions here to that property instead of adding another local encoding choice.

There is an edge case to keep in mind. The setter truncates by characters, not bytes. If the device encoding ever produced more than one byte per character, Array.Copy would throw, because the encoded bytes would not fit the 40-byte buffer. With a single-byte code page that can't happen. DeviceEncoding itself should be checked to confirm it is one. A test should write a Cyrillic string into the field and read it back unchanged, and it should assert that the stored bytes match the device code page regardless of the host culture.